Validation of the customs office code on DTRegNumType_87 (and similar code fields elsewhere) rejects valid 5- and 8-digit codes, and only 2-digit codes pass. A code should be accepted exactly when it is wholly 2, 5 or 8 digits, so that correct documents validate.

The CustomsCode property carries the pattern [0-9]{2}|[0-9]{5}|[0-9]{8}. My understanding of RegularExpressionAttribute is that it runs a match and then requires the match to start at index 0 and span the whole value. Alternation tries branches left to right, so for "12345" the first branch matches "12" and stops. That match is shorter than the input, so a valid code fails. A validator that only checks whether the pattern matches somewhere would have the opposite problem and accept values like "12abc".

I will wrap the alternation in a non-capturing group with ^ and $. The anchors make the engine backtrack into the longer branches, and the pattern then means the same thing under either kind of check. Reordering the branches longest-first would fix only the first case, so I prefer anchoring. The same unanchored pattern appears on many customs-office fields, and similar unanchored alternations appear on commodity and station codes, so those get the same fix. Tests should accept 2, 5 and 8 digits and reject 3, 6 and 9 digits, letters, and surrounding text.